After the user list is saved, every user held in memory ends up encrypted. Logging in or managing users afterwards in the same session works on scrambled values, and saving a second time encrypts them again, which leaves the file unreadable. Saving should write the encrypted form to disk and leave the live users untouched.

Right now SaveUserManage loops over UserManager.ListUser and overwrites each user's UserName, Password and Group with the output of EnCryptMD5. It then serializes `this`. The encryption happens in place, so the file is correct after the first save, but the in-memory list is left encrypted. Any later comparison against plain input fails, and the next save encrypts values that are already encrypted. I don't want to decrypt the list again after serializing, because an exception between the two steps would still leave it corrupted. Instead I'll build a separate UserManage, fill its ListUser with new User objects that hold the encrypted fields, and serialize that object instead of `this`.

I still need to check a few things. A fresh UserManage must initialise ListUser. User needs a parameterless constructor. Any other serialized members of UserManage would now be written with default values unless I copy them across. A test should save twice in a row, confirm the in-memory users still match their plain values, and confirm that reloading the file gives back the original users.